Time arithmetic across the traffic and ATC code writes the raw numbers 86400, 604800 and 3600 (and 3600f) inline. Examples are the week-relative clock and block-time calculations in the traffic manager, traffic seconds in the server communicator and the debug clock, and distance-over-speed timings in the IFR and runway checks. The same constants repeat in many places, so a typo in one copy would quietly break scheduling or spacing, and readers have to recognise what each number means. I want every occurrence to refer to one named definition of the hour, day and week lengths. Behaviour must stay exactly the same.

In this file the flight progress calculation builds a week-relative "now" as simDayOfWeekNum times 86400 plus simZuluSecondsOfDay, subtracts zuluDepartTimeSeconds, and takes the remainder modulo 604800. Because C#'s % keeps the sign of the dividend, it adds 604800 back when the result is negative. Block time wraps the same way. The mid-taxi injection path also computes currentZuluSeconds from the day number times 86400. The comments already explain the constants in words, but the code repeats the literal, so nothing ties these copies to the other files that do the same sums.

I'll use shared names for the hour, day and week lengths (OneHourInSeconds, OneDayInSeconds, OneWeekInSeconds on a TimeConstants class) and replace the literals with them. I won't write a local helper for the wrap-into-week step. The double-modulo form in StringUtilities and the "add a week if negative" form here are written differently, and merging them would change more than the names. Types matter here. The constants need to be int so that the integer expressions in currentZuluSeconds, Math.DivRem and the % operations keep their current int semantics. Where the old code multiplied by 3600f (distance over speed to seconds), an int constant promotes to float, so those results don't change. CurrentTime and flightTime are floats assigned from int expressions, and that also stays as it is.

Some things need to stay consistent: ServerCommunicator, DebugTimeManager, the StringUtilities day and week helpers, the elapsed-since-departure check, and the IFR and runway-occupancy timings. The inline "/ 60" for minutes is probably fine to leave. A test should check that a departure later in the week than now gives a wrapped value (a -1000 remainder becomes 603800). It should also check that a week-crossing flight, departing at 604000 and arriving at 2000, gives a block time of 2800. Finally, it should confirm that the zero-block-time case still returns 0.